When the header row of a stock import spreadsheet has a blank cell, the columns after it shift left. Headers stop lining up with their data, and auto-mapping picks the wrong columns. A blank header should keep its position so every later column stays aligned.

Right now ReadHeaders builds its list from sheet.Row(1).CellsUsed(), and CellsUsed skips empty cells. So a gap in the header row drops out of the list, and every header to its right moves down one index. ReadRows takes its width from CellsUsed().Count(), so a header gap also shortens each row. The result is that index-based mapping, such as StockImportFields.AutoMap resolving "salePrice", points at the wrong column.

I plan to measure the width from the position of the last used cell in row 1, LastCellUsed()?.Address.ColumnNumber, falling back to 0 for an empty row. ReadHeaders then reads cells 1 through that width, so a blank cell comes back as an empty string in its place. ReadRows uses the same width, so both sides agree. Blank columns after the last used one are still trimmed, which is fine.

The test should clear one header cell and check three things:
- the header count stays 18 and the cleared slot reads "".
- salePrice still auto-maps to index 9.
- rows still have 18 cells.